The test for EventTriggerListener only checks that each handler fires, and in which order. It never checks which GameObject the handler receives, or whether the drag and end-drag callbacks get the pointer event data that was passed in. So a listener that passes the wrong object would still pass the test. This matters most for addClickByObj, where a click forwarded from another object has to report that other object. The test should fail if the wrong GameObject or event data reaches any handler.

Right now every handler in the test appends only a fixed word, such as "click", "down" or "drag". The assertion on the sequence proves that OnPointerEnter, OnPointerDown and the other entry points raise the matching events in order. It ignores the go argument entirely, and it ignores the event argument of onDrag and onEndDrag. The addClickByObj part is the weakest: after clicking the button's own listener and then the listener on "Other", the expected list is just one "click". That shows exactly one click got through. It does not show which object the handler was told about.

I'll keep the same calls and the same order, and make each handler record its argument. The one-argument handlers append the event word plus go.name. The two drag handlers append the name only when e is the same Pointer instance the test passed in, and otherwise fall back to the bare word. With that, a wrong or recreated event object shows up as a mismatch. The name alone could only show a wrong GameObject. Naming through go.name is simpler than checking references for each handler, because one list assertion covers everything. It works because the test objects have distinct names.

The first expectation becomes each word with " Button" added. In the second section the expected entry is "click Other". That pins down that a click forwarded through addClickByObj reaches the button's handler with the other GameObject, not with the button. It also still checks that the button's own OnPointerClick produces nothing after the forwarding is set up. That assumes "Button" is the name of the button object created earlier in the test, which I should confirm. No production code should need to change if the listener already passes these arguments correctly.